The "set FTP path" button sends a command even when the parameter box still holds its placeholder text "请输入负载参数", because only an empty box counts as missing. It should warn the user instead, and the test should check this.

Right now the FTP-path handler reads paramTextBox and refuses only when the target MAC or the path is empty. The box starts out with the placeholder "请输入负载参数". A user who fills in the MAC but never touches the parameter box therefore sends a frame whose payload is the placeholder string itself. The fix in the form is to treat that placeholder like an empty path. While I'm there, the length prefix should count bytes in Encoding.Default rather than characters, so that Chinese text gets the right length.

In the test, I currently set the MAC and clear paramTextBox in a single step, and that skips straight past this case. I'll set only the MAC first and assert that paramTextBox shows the placeholder. Then I click setFtpPathButton and expect the "请点击\"广播获取MAC\"或者输入正确的FTP路径！" warning. Only after that do I clear the box and carry on with the TCP-port check. pty.Received must still be empty, which shows that nothing reached the port.